The form reaches the tree controller, the item catalog and the extension settings through per-instance references, while other parts of the app reach the same objects through unclear names such as `cng`, `cqt`, `cnd` and a separate `AppSettings` holder. There should be one shared, clearly named way to get at the settings registry, the tree controller and the catalog, so every class reads the same instance under the same name. The handlers in this file (properties, refresh, delete, link, presets menus, color, remove) must keep working exactly as they do now. Nothing the user sees should change.

This file holds the form's item-editing handlers. Each one reads three collaborators through `this`. `this.TreeController.ItemList` decides between the multi-select path and the single-node path. `this.ExtensionRegistry` supplies `UndoMode`, `FixedIcons`, `MenuTheme` and `CustomColors`. `this.ItemCatalog` supplies `PrimaryEntries`, `SecondaryEntries` and `UpdateEntry`. Elsewhere in the project the same objects go by other names. One handler builds its `ActionContext` from `cqt.eqh` and calls `this.cng.MoveNodeToStart`. The option toggles read and write `AppSettings.JumpToFolders`, `SortMode` and similar. Code in the `Explorer` namespace passes `fenbeTix.fenbeTix.cnd` into a dialog call. So one piece of state goes by several names.

The plan is to make these three shared members of the form class, reached by name without an instance. Then the `Explorer` code can write `fenbeTix.fenbeTix.ItemCatalog`, and the option toggles can use `ExtensionRegistry.*` where they now use `AppSettings.*`. Once the members are shared, every `this.TreeController`, `this.ExtensionRegistry` and `this.ItemCatalog` in this file probably stops compiling, because C# does not let a static member be reached through an instance reference. Dropping the `this.` qualifier is therefore what this file needs. I could instead keep instance wrappers that forward to the shared objects. That would leave two names for the same thing, which is the confusion I want to remove. A global service locator would be a bigger change than the problem calls for. There appears to be only one main form, so sharing these three fits how they are already used.

Only those three members move. `this.CurrentNode`, `this.SelectedListNode`, `this.RootNode`, `this.ColorPicker`, `this.PrimaryPresetsItem`, `this.SecondaryPresetsItem`, `this.LinkImageIndex`, `this.IsBusy`, `this.ShowInTaskbar` and the `this.BuildMenuItems` and `this.BuildDropDown` calls stay as they are. They are real per-form state. The focus and count tests keep their exact comparisons. Properties, refresh and color enter multi-select only when `SelectedItems.Count > 1`. Delete and remove take the list path when the count is `!= 0` and use the item's text as the title only when it is exactly 1. I will not touch those conditions.

Edge cases to watch. `ExtensionRegistry.CustomColors` is read into `ColorPicker` before the dialog and written back after OK. With a shared registry that write-back is seen by every reader, which probably matches how it behaves now. The presets code indexes `ItemCatalog.PrimaryEntries[0]` and `SecondaryEntries[0]`, so both lists must still be filled before that menu opens. The change in how the catalog is reached must not change when the catalog is set up. If the shared fields are assigned in the form constructor, any code that touches them earlier would now see null instead of failing to compile, so initialization order needs a look.

Outside this file, every remaining use of `cqt`, `cng`, `cnd` and `AppSettings` has to be renamed. Declarations of `TreeController`, `ExtensionRegistry` and `ItemCatalog` have to become shared on the form. Any code that builds more than one form instance needs checking, because each instance would now share these objects.

A test should pin down several things. An edit with undo enabled still records a before and after pair that undo can reverse. With `FixedIcons` off, a multi-select refresh still recomputes each item's icon. Custom colors chosen in the picker are still there the next time it opens. The presets menus still list the children of the first primary and the first secondary entry, with the check mark following `MenuTheme`. Focus on the list versus the tree must still pick the same code path as before.